Nothing pins down how fear limits digging down. The dog should stop part-way down at fear level 0. It should raise the "any problem" bump once and still be able to move sideways at that depth. Each fear level bought should let it dig deeper, and the last level should reach the bottom row. Today, though, nothing stops the dog at the map's bottom edge, so it can dig past the last row.

The fear tutorial (start at the stop, move on at the kennel, finish on purchase) also needs coverage. Without these checks, regressions in a core progression loop go unnoticed.

In `DogBehaviour.Move`, the only boundary check is on the column. The code rounds x, nudged by 0.6 toward the move, and calls `Block(false)` if the result falls outside 0..`MAP_WIDTH`. Moving down has no matching check, so a dog in a column open all the way down has nothing to stop it at the bottom. I'll compute a row as well: y rounded, nudged 0.6 downward when falling. The dog is blocked when that row is below -`MAP_HEIGTH`, which keeps the bottom row itself reachable. Treating the bottom like the side walls, through the same `Block(false)` path, keeps the bump handling in one place and avoids a special case. I'll also update the doc comment.

The fear stop is probably driven by the scare upgrader's current value. In the test harness, though, `ScareController`'s Upgrader is created with no `ValuePerUpgrade` set, so the depth cap has nothing real to read. I'll give it 12, 14, 16, 18 and 20. The last value matches the 20 rows I'm setting `MAP_HEIGTH` to in the `ZoneTrigger`, `GameScreen` and `Quest` test bases, so "last level reaches the bottom row" holds there. I still need to check what height the main-scene map uses.

For the scene tests I'll write a helper that digs until the dog stops. It picks the first column that is open from row 0 through `MAP_HEIGTH` inclusive and has an open neighbour at the fear depth. It then drags there and holds Down until the dog halts. The open neighbour lets the test prove the dog isn't stuck: it can step sideways at the stop depth.

The main test makes several checks. At level 0 the dog should rest at -`GetMaxValue()`, and the recorder should show exactly one "AnyProblem". Then it earns coins the real way, by bagging ten of a layer-0 item, dragging to the shop and selling, and buys one level. It asserts level 1 and a new stop at -`ValuePerUpgrade[1]`. Finally it jumps straight to the last level with `SetValue` rather than buying every level, because that branch only matters for the bottom edge, and asserts the dog sits at -`MAP_HEIGTH`.

Setting the fear values has a side effect on the existing stone test. It digs toward the undestroyable stone wherever it lies, and that may be deeper than 12 rows, so the fear stop would now halt it early. I'll put that test's dog on the last fear level before it searches for the stone.

The tutorial walkthrough needs the `FEAR` lesson checked right after selling the first item. The fear stop should set it to STARTED. After closing the grandfather screen, surfacing and walking to the kennel (`MultipleTrigger`), it should reach SECOND_STAGE; I'll give it a few frames there for the trigger. Adding money and upgrading should then set it to FINISHED. These checks together pin down the depth per level, the single bump event, the bottom boundary and the tutorial stages.